When the trace settings file changes, the trace listener keeps logging with the old settings instead of the new ones. TraceLevel is now configured as a number (level 4 is Critical), and the listener should turn it into the matching level name so level filtering keeps working.

Right now the listener takes ConfigurationManager.AppSettings into traceSettings and only then calls RefreshSection("appSettings"). That order is probably why a reload after the settings file changes still sees the old process name, path and level. Refreshing first and reading the collection afterwards should give the current values. TraceLevel is also copied as raw text today, so a numeric setting such as "4" would become the level name "4" and match nothing. I want to map the number to its name, probably through GetLogLevelString with Convert.ToInt32, and keep "Info" as the default when the key is missing. A non-numeric value like "Critical" will now throw inside the try. What the catch does with that still needs a look.

The import-user code compares TraceLevel against "Critical". It has to compare against "4" to match the new numeric settings. One test should check that a listener notices a changed watched config file, picks up the program's settings, and keeps writing Info lines. Another should check that at level 4 the user properties land in the log tagged Critical.